When the view opens, the floor and room dropdowns should select the floor and room that were chosen in StartForm. Today they always fall back to the first entry. Separately, deleting a sequence row leaves the remaining Index values and the move limit inconsistent.

Right now the loops over cmbFloors and cmbRooms find the item whose text equals StartForm.selectedFloor or StartForm.selectedRoom. They set SelectedIndex to that position and then immediately set it back to 0. The match is thrown away every time, so the first item always wins. I want to keep the matched index and leave the loop at once. Continuing the scan gains nothing, and it would also let a later duplicate override the first match. If nothing matches, the selection stays as it was before the loop, which is probably fine. Any SelectedIndexChanged handlers will now fire for the real item, so they still need a look.

In the delete path, dataRow.Delete() only marks the row as deleted in dtFxSignal. The renumbering loop that follows decrements Index values and _maxSequenceId. A row that is pending deletion probably still turns up in that loop, or a later read of it throws. Calling AcceptChanges on the table right after the delete removes the row for real before renumbering starts. The cost is that the RowState history of the whole table is committed, so anything that relies on GetChanges or on the Deleted state still needs checking.

A test should pin down two things: the stored floor and room are restored on load, and deleting a middle row leaves a contiguous Index with the right maximum.